The short description getter can throw when a description is just over 26 characters and contains several line breaks. Flattening the line breaks to spaces can leave fewer than 26 characters to cut. Such descriptions should show a truncated preview with "..." instead of crashing the view.

The getter checks `Entity.Description.Length > 26` on the raw text. It then replaces `Environment.NewLine` with a single space and always takes `Substring(0, 26)`. Where the newline sequence is two characters, as "\r\n" is, each replacement shortens the string by one. So a description of, say, 27 characters containing two line breaks flattens to 25 characters, and `Substring` throws an out-of-range exception. This probably depends on the platform's newline length.

I want the smallest fix that keeps the existing branching. I'm leaving the outer length check alone and capping the substring length with `Math.Min(26, flattened.Length)`. Taking the flattened string into a local would avoid calling `Replace` twice. But the expression form works and keeps the property a single return. I'll also update the comment to say "at most 26 characters". A test should cover two cases. A description whose raw length exceeds 26 but shrinks below 26 after flattening must not throw. An ordinary long description must still come back as its first 26 flattened characters plus "...".